The reward popup's box animation misbehaves when the popup is opened more than once. Each open attaches the Spine end callback again and never detaches it, so callbacks pile up and the box's end-of-animation logic can run several times. Also, a touch state left over from the previous open can carry into the next one. Each open should start clean and react exactly once when its intro finishes.

Right now the method that resets the box and plays "Last" subscribes EndSpine to curSkeletonBox.state.End on every call and never unsubscribes it. The skeletons in _skelRewardBoxs persist across opens, so the handler list grows. EndSpine only acts when the state text equals "Start", but it probably still fires once per stale subscription. It is also subscribed after "Start" has already played, so its timing relative to the entry animation is odd. I'll move the subscription to just before SetAnimation(0, "Start", false), and unsubscribe first with -= so the handler is attached exactly once. I prefer that to tracking a flag because -= on a handler that isn't attached does nothing. I'll drop the += from the "Last" path. The same setup that sets _objTouch inactive should also reset _bIsTouch to false so a previous tap doesn't leak into the next open.

Edge cases: the same box is picked twice in a row, and different boxes are picked across opens. Each skeleton gets its own subscription, still only one per box. A test should open the popup several times and assert that EndSpine runs once per Start completion and that _bIsTouch is false after each open begins.